The map editor script reuses a generic local name, temp, for two unrelated things: the base stage looked up when choosing a base map (in two places) and the newly instantiated entry object in set_entry. This makes the code harder to read and review. I want each local named for what it holds, as part of a wider naming cleanup across the menu scripts. Behaviour must not change.

Today update_base_map_name fetches a GameStage from GameParams.BASE_STAGES by index, writes its show_name into base_map_name_text, and, if the stage is non-null, sets FmStatSharp.edit_base_map_path to its fm_file_name plus ".fm". A second method does the same lookup with "base_" plus the control name, and set_entry instantiates a prefab, parents it under the contents transform without keeping world position, and returns it. All three call the local temp, which says nothing about its contents. I will use base_stage for the two stage lookups and entry for the instantiated object. These names match the role of each value and fit the wider cleanup, where MultiplayerMenu2 and the persistent-object code are getting descriptive names too.

This is a pure local rename. Signatures, the public virtual methods, the arguments to Instantiate and SetParent, and the string building for the path stay exactly the same, so callers and inspector wiring are unaffected. I notice that update_base_map_name reads show_name before its null check. That ordering needs its own look, but I won't change it here, because this pass should be easy to verify as a no-op. A test should confirm that picking a base map by index and by control name still sets edit_base_map_path the same way as before, and that set_entry still returns a child of the contents object.